The repository query methods now take their options under clearer parameter names. Pages still pass refresh, downloadStarted and downloadEnded by the old names and import Bririvo.Data.Repository, so they no longer compile. Update the callers so the pages build and load data as before.

This page's GetDataAsync calls a repository method with named arguments: width, height, exactSize, refresh, downloadStarted, downloadEnded and onCacheRefreshed. The repository signatures are moving to refreshData, onDownloadStarted and onDownloadEnded. Named arguments bind by parameter name, so the old names break the call even though the values still fit. The arguments passed stay the same: the refresh flag, lambdas that call DownloadStarted() and DownloadEnded(), and onCacheRefreshed. Only the names change. The page also drops its using of Bririvo.Data.Repository. Other pages are moving to fully qualified Bririvo.Data.Repository calls, and I need to check that this page's call still resolves without that import.

I could switch to positional arguments, which would not care about names. I keep the named form because it guards against silent reordering when several bool and delegate parameters sit next to each other. Every page with the same call pattern needs the same rename. A build is the main check, plus confirming that refresh still forces a reload and that the download indicators still toggle.